Installing a game package is not reliable when something goes wrong. A freshly downloaded zip is never checked against the package's MD5, a download failure does not stop the install, and an entry that fails to unpack is only logged while the install carries on. A failed tutorial video download also still ends with the game recorded as installed. Any failed download, checksum mismatch or unpack error should end the install: nothing is recorded, the failure notice appears where it applies, and the list item returns to NeedUpdate with the download button shown again instead of the progress bar.

Today the install coroutine in GameManager uses a cached zip only if its MD5 matches. Otherwise it downloads with NWWW.Download and relies on the onFileDownload callback to set downloadOk. In the failure branch that callback shows "下载失败, 请稍候再试" and sends InstallEvent.DownloadFail, but nothing checks downloadOk afterwards, so the coroutine goes on to unpack whatever is on disk. A fresh download is also never hashed. The unpack loop calls UnzipFile for each entry, and UnzipFile catches every exception and only logs it. The tutorial video downloads run through the same callback, and after them the game is always added to installGames, saved, and EndInstall is sent.

So there are three holes. First, after a fresh download I compare GetMD5(zipPath) with g.md5 in lower case. On a mismatch I clear downloadOk and call onFileDownload(false, null, null), so the user gets the same notice and DownloadFail event as for a network failure. Then, if downloadOk is false, the coroutine stops. Second, UnzipFile should return a bool: false when it catches an exception, true otherwise. The early return for an entry outside the package folder still counts as success, because skipping that entry is intended. When an entry fails, the loop sends InstallFail and stops. Third, I set a downloadFail flag in the callback's failure branch and check it after the video downloads, before anything is recorded.

The unpack loop has to yield inside the try, and C# iterators do not allow a yield inside a try that has a catch. So I move the loop into a try/finally, with zipInStream.Close() in the finally. That also closes the stream on the early exit, which the old order, closing only after the loop, would not. The old catch only logged and rethrew, so little is lost by dropping it.

On the UI side, endInstall alone probably leaves the progress bar visible after DownloadFail or InstallFail. UIGameListItem should also hide jindutiao and show dlbtn, next to setting NeedUpdate, so the next click offers the download again. Whether endInstall already resets other state needs a look.

Tests should drive each failure through the lobby. The cases are a zip the server cannot supply, a zip whose MD5 does not match, and a missing tutorial video, repeated from the same item. Each should show the failure notice, leave NeedUpdate, keep installGames empty, and show the download button with the progress bar hidden. A separate case should serve a zip whose hash matches the package info but whose entries cannot be unpacked. That install should also end in NeedUpdate with nothing installed.